Searching in several record screens breaks whenever the search text holds characters that have meaning in a query string. Examples are "&", "=", "#", "+", spaces or non-ASCII letters. The text currently goes into the sysdata request URL exactly as typed. The API then sees extra parameters or a cut-off value, and paging or first/last/previous/next row navigation returns the wrong records or none. The search value should arrive at the API exactly as the user entered it, so that filtering and row navigation work for any input.

The model class builds request paths for the sysdata endpoint. It does this through a set of static methods: the paged listing, and the FIRST, LAST, PREVIOUS and NEXT row-navigation calls. Each one joins the stored-procedure name, UserId, SessionId, the search text and either paging numbers or an id into a query string. The numbers already go through ToString with InvariantCulture, so they stay clean. The search value goes in raw, as Utils.valNull(search) applied directly. If a user types "A&B", the server reads search=A and gets a stray parameter B. A "#" cuts off everything after it, including sysAction and id, so navigation fails quietly. A "+" turns into a space.

The fix is to encode only the search value before it is joined into the string. The URL's structure stays as it is: the literal "?", "&" and parameter names must remain unencoded. I'll use HttpUtility.UrlEncode, to match the sibling model classes being changed alongside this one. Those build similar "?" or "/" style paths and use the same call. HttpUtility.UrlEncode writes spaces as "+". The standard query-string parser on the API side should decode that back to a space, but that parser still needs a look. One related class builds a request text for the stored procedure rather than a URL, and it uses Uri.EscapeDataString instead. I won't adopt that here, because this file produces real API paths, and matching its nearest peers keeps the behaviour the same across screens.

On edge cases, valNull runs first, which probably maps a null search to an empty string. UrlEncode of an empty string is empty, so the no-search case keeps producing "&search=" as before. UserId and SessionId are also unencoded. They are session-generated identifiers, so I'm leaving them alone; touching them widens the change for little gain. Non-ASCII text gets UTF-8 percent-encoding, which the server should decode as the user typed it.

HttpUtility is in System.Web, so the file needs that namespace imported if it isn't already. The methods sit inside #if blocks, so the import has to be available whenever those symbols are defined, or the build breaks only in that configuration. The same pattern is repeated across many generated model classes. Every one that concatenates search this way should get the same treatment, otherwise some screens will still misbehave.

A test should build each of the five paths with a search containing "&", "=", "#", "+", a space and an accented letter. It should then parse the resulting query and assert three things: there is exactly one search parameter, its decoded value equals the input, and sysAction, id, pageNo and pageSize are intact. It should also check that an empty or null search still produces an empty search parameter.